The alliance sign-in dialog mediator throws if a sign-in info update notification arrives before the dialog has been created, because its panel is still null. Early updates should be kept rather than crash, so the dialog can show correct data once it opens.

In HandleNotification, the update case stores notification.Body as SignInInfoRes into signInfoVO and then calls _panel.UpdateSignInBoxReward and _panel.UpdateSignInButtonState at once. _panel is only assigned in OnDialogCreated, from DialogContentComponent. An update that arrives before that hits a null _panel and throws, which the comment in OnDialogCreated already notes. I want to keep assigning signInfoVO in every case and only touch the panel when _panel is non-null. Storing the value still matters, because OnDialogCreated sets something that triggers SetSignInInfo. That probably feeds from signInfoVO, so the latest early update should appear once the panel exists. I still need to confirm that flow.

I also update the OnDialogCreated comment so it says early notifications are only stored. One case stays the same: a body that is not a SignInInfoRes still becomes null, and UpdateSignInBoxReward still throws when the panel exists. A test should send an update before creation and expect no exception and signInfoVO set. A second test should send one after creation and expect both panel methods to be called.